In the Sprite class, several methods use meaningless local names: `vector` in `render`, and `num` and `num2` in the origin-setting method and in the frame-data setup. A reader has to work backwards from each expression to learn what a value means, such as whether `num2` is a height or a frame width in pixels. I want these locals renamed so each one says what it holds. Behaviour, output and the public API must stay exactly the same. The point is to make the sprite geometry and UV code easier to review and maintain.

In `render`, the code builds a `Vector3` named `vector` from `aPos.mX`, the negated `aPos.mY` and a fixed z of 50. It sets material pass 0 and passes that vector to `Graphics.DrawMeshNow` with `mRotate`. The value is the world position of the draw, so I'll call it `pos`. The name `vector` only repeats the type.

The method that sets `mOX` and `mOY` computes two floats: `mScaleX * mWidth` and `mScaleY * mHeight`. It then places the four quad corners at plus or minus half of those values, shifted by the scaled origin. Those two floats are the scaled width and height, so `scaledWidth` and `scaledHeight` fit. In the frame-data block, `num` is `1f / mFrames`, which is the width of one frame in UV space and drives `mU0` and `mU1`. `num2` is `mFullWidth / mFrames`, which is the frame width in pixels and goes into `mWidth`. The two are easy to mix up, so their names should state the difference: `frameUWidth` for the UV step and `frameWidth` for the pixel size.

This is purely a rename. I'm deliberately not folding the repeated `mOX * mScaleX` terms into a helper. I'm also not rewriting the vertex assignments as a loop or changing the `Vector3` construction to use a constructor, even though the code invites it. Any of those could quietly change evaluation or float behaviour, and they would make review harder. Keeping every expression as it is, except the identifier, means a reviewer can confirm equivalence at a glance.

There is no real edge-case risk, because no expression changes. The divisions by `mFrames` stay exactly as they are. Any behaviour when `mFrames` is zero is untouched, and I'm not attempting to address it here. Since these are locals, nothing outside their methods can refer to them. Other files may be getting similar renames in the same pass. I should check that none of the new names shadow a field or another local in the same scope. As far as I can tell `pos`, `scaledWidth`, `scaledHeight`, `frameUWidth` and `frameWidth` don't clash with the `m`-prefixed fields, but it's worth a quick compile to confirm.

For verification, a test isn't strictly needed for a rename. If one exists or is cheap to add, it should pin down a few things. After setting the origin, the four mesh vertices should match the expected corners for a given width, height, scale and offset. For a strip of N frames, each `FrameData` entry should have `mU0 = i/N`, `mU1 = (i+1)/N`, `mWidth = mFullWidth/N` and `mHeight = mFullHeight`. Those values should be identical before and after the rename.